The "Record" badge should stay hidden until a run actually sets a new best distance. Today the demo scene builds it visible from the start, so it tells the player nothing. Start it hidden, and have the scripted run report whether the badge appears after game over, next to the TopKm text, so the behaviour can be checked.

The demo program builds its UI by hand: a Canvas holding TopKm, an object named "Record" tagged SRTags.Record, GameOver and the car sliders. The Record object is left active, so the badge is on screen from the first frame whether or not a record is set. The game-over summary prints only whether the game-over UI is active and the TopKm text. It says nothing about the badge. I'll keep a reference to the Record object, set its tag, and deactivate it. Then I'll add a "record badge shown" item to the game-over line, using GameObject.FindGameObjectWithTag(SRTags.Record) != null.

That lookup only finds active objects, which is what makes it a fair visibility check. It is also why the badge logic itself can no longer use it. ShowBestResult is switching to a search that also sees inactive objects, and it probably activates the badge when a record is set. The game-state test scene gets the same hidden Record object, and it should assert that the badge can be found by tag after a new-record run. That shows the badge goes from hidden to shown, not that it was visible all along.